Once the infiltration bout with Roko has ended and the BrasDeFer scene has loaded, starting a new game from the home menu does not play cleanly. The first dialogue of the new game reloads BrasDeFer instead of continuing normally. A new game should start afresh, with no state left over from the earlier run.

When a dialogue ends, DialogueManager checks whether deplacementCape.nomInterlocuteur equals "Roko" and, if so, loads BrasDeFer and returns. That name is static and is never cleared once set. After the bout, a new game's first dialogue (deplacement_perso_10 in SceneIntro1) still sees "Roko", so it reloads the scene. The early return also skips the checks that follow, so the intro dialogue never completes. I'll clear nomInterlocuteur right before loading BrasDeFer. I'll also reset the other statics from the first game that could carry over: deplacementCape.personnageFige, deplacement.nomPersonnageSecondaire and deplacement.visiteRefuge. Clearing nomPersonnageSecondaire also stops a stale town name such as "Inconnu" from starting its own ending on top of the bout. That is the job the early return was doing, so I can drop it. Whether anything else should be reset belongs to the new-game flow and still needs a look.

The test plays the bout through to the end, then goes back to the home menu, enters a name and starts a new game. It walks into SceneIntro1, lets frames pass and presses e. It should assert that "deplacement_perso_10 Intro1Bool: True" appears and that no "scene loaded" shows up.